Building the tree view from a menu strip fails when the menu contains a separator or any other item that cannot have a drop-down, at the top level or in a submenu. Menus with separators should load into the tree without errors, and those items should show as leaf nodes.

The loop walks MenuS.Items and adds a TreeNode for each item's Text. It then hard-casts the item to ToolStripDropDownItem so it can read HasDropDownItems and DropDownItems. It does the same for each child in the second level. A ToolStripSeparator, or any item that is not a ToolStripDropDownItem, makes that cast throw an InvalidCastException. That aborts the whole tree build. Checking the type first with an is-test would work too. Switching to an as-cast with a null check is simpler and keeps the rest of the loop the same. The node for the item is still added before the check, so a separator still appears as a leaf. Its text is probably empty.

The third level, inside the m loop, probably has the same cast pattern and needs a look. Other places that walk menus this way may need the same fix. A test should build a menu with a separator at the top level and one inside a submenu. It should check that no exception is thrown and that the separators end up as childless nodes in the right positions.